On the configuration wizard page, the local interface switch sometimes shows the wrong state. Updates of the actuator area variable are treated as control-word updates, so the interface switch ends up set from the area value instead of from CONTROL_CONFIG. The switch should follow only the control configuration, and the area should be reported as its own value. The tag observer's access type also needs correcting.

Right now the page registers the ACT_AREA observer under the CONTROL_CONFIG handle from e_ObserverVariable. Whenever the area variable updates, Update routes it to the control-word case, and the interface switch is driven by the DipA.Interface bit of the area value. The comment above that registration even describes this. That is the bug. Any area value with the low bit set or clear flips the switch whatever CONTROL_CONFIG says, and the last of the two to arrive wins. The fix is to register the area under its own ACT_AREA handle, which e_ObserverVariable already lists, so that it stops colliding with CONTROL_CONFIG. Update probably needs an ACT_AREA case of its own, or a deliberate no-op, so that the value is not silently dropped. That still needs a look, along with anything that reads the area, such as the calibration results.

The tag observer currently borrows ValveSightModules.AlarmTemplate.ReadTypeAccess. I would rather name the SDK's SDKACCESS_PrivateAccess directly and keep the existing comment that the tag does not use the page's AccessType. A test should host the page on a fake device and check that CONTROL_CONFIG alone sets the interface switch, and that an ACT_AREA update leaves the switch unchanged. It should also confirm that the tag still shows up.